Call sites that look up table rows through DataManager still cast the result with "as CharacterData" or "(NewItemData)". That cast is noise now that the tables are typed. Make the reward item and other panels read rows without casts, keeping behaviour identical. That keeps lookups readable and consistent.

In the lottery reward item, I look up the same CharacterData row twice: once to read DefaultWeapon and DefaultSkin for cardinfo, and again to fill NameLbl through Common.GetNameByIp. Both lookups go through DataManager.CharacterData.GetObject and then "as CharacterData". The same pattern appears across CaveRushBossPanel, HudUseBagItem, the WuXue panels and LotteryItemsPanel. Some use "as" and some use a hard cast. HudGetFullHero already reads CardData and CharacterData through Ex.GetObject without any cast. That probably means the typed path exists, but I still need to confirm that GetObject on every table touched returns the concrete row type.

My plan is to drop the casts at each call site and change nothing else. The second lookup for the name could reuse chaData. I'm leaving it alone to keep this purely mechanical. A null row behaved the same with "as" or a hard cast, so null checks like the ones on storageData and data keep working. Other files with casts need the same sweep. The check is simply that everything compiles and the panels still show the same names, weapons, skins and icons.